Across the Unity scripts, calls that clone a prefab still cast the result back to `Transform`. Some use a `(Transform)` cast and some use `as Transform`. The generic `Instantiate` overload already returns the type of its argument, so these casts are noise: they clutter the code, they are applied unevenly, and they hide the types involved. The code should be tidied so that clones are used directly, with unchanged behaviour.

In `ProjectileController`, three spots clone a prefab and cast the result to `Transform`: the projectile trail made from `ResLoad.instance.getEffect(...se_projectileTrail)`, the three spin-off fragments made from `spinOffObjects[0]`, and the grenade ground mark made from `se_grenadeGroundMark`. The cast only compiles cleanly and means nothing extra if the argument is itself a `Transform`. In that case the generic `Instantiate<T>(T, Vector3, Quaternion)` overload is chosen, and it already returns `Transform`. The targets `projectileTrail`, `projectileTransform` and `explodeMark` are `Transform`s, and their later uses (`.gameObject`, `GetComponent`, `Gval.anim.add_scale`) only need that. Probably `getEffect` and `spinOffObjects` are typed as `Transform`, but that still needs a look. If either is `Object` or `GameObject`, dropping the cast turns into a compile error rather than a silent change. So the compiler checks this cleanup for me.

The same pattern shows up in `EffectCaster`, `mapPath`, `Hunters_base`, the boss code, `NotificationIndicator` and `MadamMainControl`. The `as Transform` forms matter most. If the argument were not generic, they would hide a failed cast as a null, so removing them lets type mismatches surface at compile time. The redundant `ogi.myModel.transform as Transform` goes too. No runtime behaviour changes. A clean build is the real check, plus a quick play of trail, fragment and ground-mark spawning.